The owner-drawn sports controls leak GDI+ resources. The off-screen drawing surface each control keeps is never released when the control goes away. The StringFormat objects built while painting rows are left for the finalizer too. On a device with limited GDI handles, opening and closing these views over and over wears down resources. I want every control and paint routine to release what it creates, deterministically.

This control holds a _memGraphics buffer for double-buffered painting but has no Dispose override, so the buffer outlives the control until finalization. I'll override Dispose(bool) so that when disposing is true it disposes _memGraphics and then calls base.Dispose. The same override goes into the other controls that keep a _memGraphics. In the row-painting method, sfCenter is a StringFormat created on every call and never disposed. The method has two early-return branches, one for the previous-item case and one for the current/future-item case, plus a normal fall-through exit. Each of the three exits needs its own dispose.

A using block would be tidier and would also cover exceptions. I'm keeping to explicit Dispose calls before each return because the sibling paint routines already follow that style. The trade-off is that a throwing draw call still leaves the format to the finalizer. A test should build and dispose the control and check that _memGraphics is released. It should also paint each item kind and check that no StringFormat stays live afterward.